In the component picker dialog, pressing Place or Replace after a filter has hidden the highlighted row fails, because no row is highlighted when the button is pressed. The dialog should still go ahead using the component the user last picked, so filtering never breaks placing or replacing.

Right now the selection handler returns early when lvUsers has no selected items. Otherwise it stores the first selected item in `selected` and enables place_button and replace_button. The two click handlers then read `lvUsers.SelectedItems[0]` again without checking the count. If a filter removes the highlighted row, the selection goes empty, but the buttons stay enabled because the handler returned early. Indexing the empty collection then fails. Re-reading at click time is still worth keeping, since a later click on another row should win.

I'll guard the re-read in both handlers with a `SelectedItems.Count > 0` check. When nothing is highlighted, each handler falls back to the `selected` value already stored, then sets place or replace and DialogResult as before. Disabling the buttons whenever the selection empties is the other option. I'm not taking it, because the user has already made a valid choice and filtering shouldn't take it away. I'll also extend the comment in the selection handler to describe the fallback. A test should filter away the chosen row, press Place and then Replace, and check that the dialog closes with the earlier component. A second case should check that clicking a different visible row still overrides the stored choice.